The two parent-to-split dictionaries used for the allocation report have unreadable Hangul names, 쌔슺 and 쌔싊. Anyone reading the report code can't tell which map holds the splits to report and which holds the splits being checked. They should get descriptive names, with no change in behaviour.

Today SendParentRequestForAllocationReport rebuilds 쌔슺 from ParentIDSplitIDpairMemory. For each parent whose ParentStatusValue is non-zero, it keeps the split IDs still present in SplitInstructionMemory. Elsewhere the report loop walks 쌔슺's keys and values. The refresh path clears 쌔슺, recreates both 쌔슺 and 쌔싊, and removes conditionally accepted type-A splits from both. The names say nothing about their roles, and the two differ by a single syllable, so mixing them up is easy. Going by how they are used, 쌔슺 is what gets reported and 쌔싊 is what gets checked. I'm renaming them to reportedSplitIDsByParent and checkedSplitIDsByParent.

This is a rename only. The field declarations and every use in the other partial class files change together, or the build breaks. I'm leaving the null check, the Clear calls and the filtering logic as they are. Any remaining references I haven't accounted for still need a search. A test should confirm that the generated allocation report is byte-for-byte the same before and after the rename.